The levels built for play only hold enemy spawn spots and the ragdoll clean-up. They have none of the hazards the game's scripts expect: camp points for arriving enemies, snowmobiles on a route, a rolling rock with a driver, speed and slime totems, and icy ground. Those features cannot be reached or tested. The forest's first level should carry one of each, with working vehicles, slimes, totem tanks and ragdolls for ogres and snowmobiles. Every other level should stay as it is, so its behaviour and tests do not change.

Today `BuildHazards` does two things for every level. It puts an `ObjectToRagdoll` under "Ragdolls" and four "SPEnemy" spots on a ring. The header comment talks about camp points, but nothing creates them, and `levelController.campPointsInOrder` is never filled. Only three prefabs are registered: Arrow, Hunter and the Hunter ragdoll. So any script that looks for routes, a snowmobile prefab, slimes or totem tanks gets nothing. The game's hazard code cannot run at all.

I don't want to change every level, because that would disturb enemy counts and timings in the scenes the other tests rely on. So I gate everything after the spawn spots on `c.scene` being "Forest_1", with an early return for any other scene. In that one scene I add four camp points on a ring and a two-point route with a `SnowmobileSpawner`. I also add a rolling rock that circles three roll points with a kinematic ogre riding on top, two totems and an icy trigger tagged "slips". Each totem is an `EffectCaster` inside a `rangedPosition` area. I set the totem effects from small JSON strings through `JsonUtility`, so the fields read like the data the game would hold. Effect types 2 and 6 go for speed and slime, and only the slime totem may fire without a target and spawn the slime group. I leave `destroyableObjects` and `triggerObjects` as empty arrays rather than null, since the caster probably iterates over them.

The new prefabs have to be registered in `RegisterHazardPrefabs` at the start, because the level data is read while the menu scene is being built. These are the snowmobile, the slime group and slime, and the ragdolls for Ogre and Snowmobile next to Hunter. They also include the slime death effect and the slime tank in whole and broken form. The totem probably loads its tank by theme name, so I register the tank under the FOREST, WILDWEST, ARCTIC and ORIENTAL values of `ThemeInfo.THEME` rather than guess which one the forest asks for. `EnemyRagdoll` parses the type name into `Gval.GLOBALTYPE`, so "Ogre" and "Snowmobile" must be members of that enum. I build the ragdoll registrations in a loop and copy the loop variable into a local before the lambda captures it. That keeps each factory tied to its own name.

A few existing pieces need fixing alongside. The hunter's `Enemy` has no `ragdollItems`, which is probably null-dereferenced when it is knocked out, so it gets an empty array. The snowmobile's `Vehicle` lists its parts holder there, with kinematic parts whose colliders start disabled so they only come apart on knock-out. The ragdoll itself gets a `Rigidbody`, since whatever throws the body around probably expects one. The arrow gets the "Arrow" tag, because something probably checks that tag when it hits.

Edge cases are mostly about physics. The slime body keeps its collider disabled and is kinematic, so it moves by script and doesn't fall or block things. The ogre rides kinematically under the rock so the rock's motion carries it. The slime tank's pickups start with `MoveObjectToPosition` disabled, so they only sink once the player breaks the trigger under each of them. The broken tank gives its pieces to `ExplodeObject` through `objectsToExplode`.

A test should play Forest_1 and check that:
- the camp points and the route are assigned on the level controller;
- a snowmobile spawns and drives;
- the rock rolls with its driver;
- the slime totem produces slimes;
- standing on the ice makes the character slip;
- knocking out an ogre or a snowmobile yields its ragdoll without exceptions.

Another test should confirm that a different level still has only the four spawn spots and no hazards.